The "Parameters" cell in the settings grid rows for library entries still fills itself through the old, argument-free `ParamsToString()` call. That call site has to catch up with the reworked parameter-string helper and say which output form it wants, so the grid keeps building and the displayed text is as intended.

Right now, when a row is populated and the column's node alias is "Parameters", the code passes `lib.ParamsToString()` with no argument into `SetDataRowCellValue`, alongside `cmInfo.Data`, `cmInfo.FuncConf` and the `userInput` flag. The neighbouring branches for "MMIName" and "RefCount" need no change. The library type's parameter formatting is being reworked elsewhere. It probably now takes a boolean that chooses between two renderings, and the call here has to state which one it wants instead of depending on an old default. For this grid cell I pass `false`. I'm inferring that this is the plain rendering suited to a cell, but I still need to check what the flag controls in the helper.

Related code is being updated in the same effort. The settings kinds move to Current, LastRead and Prepared, and `frmUploadSettings` now takes an array of WKOs. So every other caller of `ParamsToString` needs to be found and given an explicit argument as well. A test should pin down that the Parameters cell text matches `ParamsToString(false)` for a library that has several parameters, and for one with none.